The league cannot be carried into a new season in the way the new-season flow and its tests expect. A team has no history of past seasons' statistics (regular season or playoffs), holds no draft picks, and has no practice squad or injured reserve. There is also no way to clear its depth chart between seasons. All of this must be saved with the league. Without it, advancing the season cannot hand out each team's picks for coming drafts or file last season's numbers, and the test that checks draft picks per team fails.

The team class already saves its roster-side data with ProtoBuf. That covers contract bids, the active flag under member 112, the staff, fan approval and dead cap in CutSalaries. It has nothing for a team's own stats history, draft picks, practice squad or injured reserve. The new-season test expects every team to hold 4 * 7 distinct year-and-round picks after AdvanceToNewSeason. The new DraftPick type records DraftYear, ActualTeam and Round, and says the holding team keeps it in its DraftPicks. So the team needs that list, and it has to survive a save.

I am adding five lists as ProtoBuf members 113 to 117. They take the next free numbers after 112 so existing tags stay stable, and they use DataFormat.Group. Each field gets an empty list as its initializer, and the public properties are getter-only, so callers cannot swap a list out. What I still need to check is whether older saves, deserialized without these members, leave the lists empty rather than null. ProtoBuf usually keeps the initializer when a member is absent, but the constructor path is worth a look. I also expose CoachOffer through a property over the existing _CoachOffer field. PlayerList is a plain unsaved public field, documented as a scratch list that may be null, so callers must guard for null. ResetDepthCharts simply replaces _MasterDepthChart with a fresh BaseDepthChart. That is simpler than clearing it entry by entry, and the season rollover can call it for every team.

The rollover code elsewhere has to fill DraftPicks, append last season's stats to StatsCollection oldest-first, and move injured or practice players as needed. Tests should check the pick count per team after advancing and that StatsCollection grows by one per season. A save-and-load round trip should keep all five lists.